Classify, Quick Solve and Optimize File over a puzzle collection can leave the window stuck in a busy state. If I cancel the file save dialog or the collection index dialog, the wait state never ends and the grid still thinks a process is running, so the game stays blocked until restart. When a job errors before it starts, the wait likewise never ends. When a job finishes, the end-of-wait and redraw happen on the background job's thread rather than the window's own thread. Cancelling or failing should return the window to normal, and finishing should end the wait cleanly.

Each of the three collection commands follows the same pattern. Inside a Try it resets the TricksBox and RoundsBox positions, refreshes, shows SaveFileDialog and then a FormIndex over Grid.Setups, and only then stores ClassifyFilename and ClassifyPos and starts a below-normal-priority thread. The comment in the classify worker says its EndWait pairs with a MustWait call in ClassifyCollection, and the Catch clears Grid.ProcessRunning because no thread was started. So by the time the dialogs appear the wait has begun, and probably ProcessRunning has been set as well. I still need to confirm where ProcessRunning is set.

The cause is the two early exits. When either dialog returns anything but OK, the handler uses Exit Sub, which skips both clearing ProcessRunning and EndWait. Only the background thread ever ends the wait, and here no thread exists, so the window stays in its busy state for good. The Catch is incomplete as well. It clears ProcessRunning but never calls EndWait, so an exception during setup also leaves the wait running.

I want one cleanup path shared by cancel and error, and a path that skips it once the thread has started. A Finally block looks tempting, but it would also run after thr.Start and clear ProcessRunning while the job is still working, so it is wrong here. A success flag checked after End Try would work but adds a variable to three near-identical handlers. I will put a Return right after thr.Start, turn both Exit Sub lines into GoTo Cancelled, and place a Cancelled label after End Try that sets ProcessRunning to False and calls EndWait. VB allows jumping out of a Try to a label outside it. After the Catch shows its message box, control falls through to the same label, so errors get the same cleanup. That lets me drop the ProcessRunning line from each Catch.

The second problem is at the end of each job. ClassifyStart, QuickSolveStart and OptimizeFileStart run on the worker thread, yet they call EndWait and Me.Refresh directly. Touching the form from another thread is not allowed in WinForms. I will add a small private EndWaitAndRefresh on the form and have each worker call it through Me.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke so the worker finishes only after the window has left its wait state. That is harmless because this is the worker's last step.

Some edge cases need care. If the window is closed while a job runs, Invoke on a disposed form will probably throw on the worker thread, so I should check how shutdown is handled. The workers also still reset TricksBox.Pos and RoundsBox.Pos on the worker thread before the Invoke, and those lines still need a look for the same cross-thread reason. Cancelling the first dialog skips the FormIndex dialog entirely, and both cancels reach the same label, so no state depends on which dialog was dismissed. EndWait probably must tolerate being called exactly once per MustWait. Each path now calls it once, either at the label or in the worker, never both.

For tests, the grid-level generator and batch tests do not reach these window handlers, so this is mostly checked by hand. For each command I should cancel the save dialog, then cancel the index dialog, and confirm the cursor returns and a new command can start, meaning ProcessRunning is false. I should also force an exception before the thread starts and see the same recovery. Finally, a run that completes should end the wait without cross-thread complaints. If the form logic can be driven in a test, pinning ProcessRunning false after a cancelled dialog is the key assertion.